Loading a wave file only decodes 16-bit mono audio correctly. With stereo, 8-bit or wider samples, the data read is wrong: channels are interleaved, the wrong number of bytes is consumed per sample, and 8-bit values are misread. All of these formats should load, with one sample per block.

Right now the loader computes sampleCount as dataSize / BlockAlign and then calls ReadInt16 once per sample. That reads two bytes per sample no matter what the block size is. For 16-bit stereo (BlockAlign 4) it reads only half the data region and mixes left and right samples into Data. For 8-bit mono (BlockAlign 1) it reads twice as many bytes as the block count allows, and it treats unsigned bytes as signed shorts. The root cause is that the read width is tied to a short, not to BlockAlign.

My fix is to read one whole block each time and keep the first channel. I get the per-sample width from BlockAlign / NumberOfChannels. For 8-bit samples I subtract 128 and shift left by 8, so 128 gives 0 and 0 gives -32768. For wider samples I take the top two little-endian bytes at offset bytesPerSample - 2, so 24-bit and 32-bit audio are reduced to 16 bits. A zero BlockAlign still throws and gets logged. A zero channel count now throws the same way. I still need to check what ReadBytes returns near the end of a truncated file.

The plotting control changes alongside this and now keeps the data it plots. Tests should cover three cases. A stereo 16-bit file should yield only left-channel values with a count of dataSize / 4. Known 8-bit bytes should map to their centred values. A 24-bit sample should keep its upper two bytes.